The print test for `WydrukDataGridView` only checks that a new PDF shows up in `~/PDF` after the dialog is confirmed. It never checks that the printer picked in the dialog is the one actually used. A print that ignores the user's choice and goes to the default queue would still pass. The test should choose the non-default queue "Drugi" in the dialog and confirm that a job really lands in that queue.

Today `WydrukPoPotwierdzeniuDialoguZostawiaPlikPDF` opens the print dialog through `Okno.Modalne`, clicks `AcceptButton` and then polls the PDF folder for a file written after `start`. Any PDF proves only that something printed somewhere. It says nothing about whether the selection in the dialog's printer combo was honoured. The test environment has a second CUPS queue, "Drugi", that is not the default, so I can use it to tell the two cases apart.

I'll take a job count for that queue before printing and compare it afterwards. I'll use `lpstat -W all -o Drugi` through `Process.Start` with stdout redirected, and count lines starting with "Drugi-". That is the job-id prefix CUPS gives jobs in that queue. `-W all` includes completed jobs, so a job that finishes quickly is still counted. Comparing against a before-value rather than expecting exactly one keeps the test stable when earlier runs left history in the queue.

For selecting the printer I'll reach into the dialog: the first `GroupBox`, then its first `ComboBox`, and set `SelectedItem = "Drugi"` before `PerformClick`. This relies on the dialog's layout, which probably holds for the WinForms print dialog under this runtime, but it still needs a look if the dialog changes.

The new assertion goes after the PDF polling loop. By then the job has had time to appear, since a PDF arriving means CUPS has processed something. The test should fail with a clear message when no new job shows up in "Drugi". I'll add `System.Diagnostics` for `Process`.